Choosing challenge mode on the closing screen should always start the first challenge, Caverns. Today, if the player picked another challenge earlier in the session, such as Foundry, that one starts instead. The shortcut should behave the same whatever was chosen before.

The closing screen's selection 3 sets StateManager.m_level_to_load and m_level_last to CHALLENGE_LEVEL, then moves to DIFFICULTY_SELECT. It deliberately leaves m_challenge_index alone. So whatever the challenge menu last stored there decides which challenge actually runs. After the player picks Foundry and backs out, the shortcut starts Foundry, not the first challenge. I'll set m_challenge_index to 0 right where selection 3 sets the level. I won't reset it when leaving the challenge menu, because the index is probably meant to remember the player's choice there. Only this shortcut promises "the first one".

The existing test only reaches gameplay through this path with no prior choice. I'll extend it to go to the main menu and pick the Foundry challenge. It then escapes back out, exits to the closing screen, and takes challenge mode on normal difficulty, waiting Frames(35) between menu transitions. The assertion should pin three things together: the state is GAMEPLAY, the loaded level is 4, and StateManager.GetChallengeLevel() reports "CAVERNS". Checking the level alone would miss a wrong index.